The launcher's tray icon sometimes never appears. It happens when the launcher runs from a different folder than an earlier run, such as a second copy, a moved install, or a dev build next to an installed one. The icon should appear for every copy, while still keeping the user's tray settings for each install from run to run.

Today the tray icon is built from the fixed name "Evrilia Launcher". The library probably derives the icon's GUID from that name alone, so every copy of the launcher on the machine asks for the same GUID. Windows ties a notification icon GUID to the path of the executable that first registered it. A copy at another path is then probably refused, and icon.Create quietly yields no icon.

I could drop the GUID or make a random one each run. Either would lose the user's "show in tray" choice, and a random GUID would also leave stale entries in the shell's settings each time. Deriving the GUID from the process path plus the name, through CreateUniqueGuidForProcessPath, keeps it stable for one install and distinct across installs. The cost is that moving the install resets the user's tray preference, which I accept. The LoadImage call and the event wiring stay as they are. A test should pin down that the same path gives the same GUID and that different paths give different ones. A manual check should run two copies from separate folders and see both icons.